Sync database upgrades run the version 6, 7 and 8 steps whatever version the database is actually at. The last step always stamps 8.0, even when the database never reached the expected earlier level. Each step should apply only when the database qualifies for it.

Today UpgradeDatabaseToVersion6 and UpgradeDatabaseToVersion7 run their resource scripts unconditionally. The comments say the version moves to 6 or 7 only if the script succeeds. The step-8 upgrade is different: it catches any exception, only writes the message to the console, and then calls UpdateDatabaseVersionNumber with 8.0 no matter what happened. So a database that is not at the level the later scripts assume can still get their scripts applied, and it ends up marked 8.0 anyway. Later code would then wrongly treat it as fully current.

I'll guard each step by reading the connection's user version through GetCurrentUserVersion. Step 6 returns early below SyncDbVersion2014Alpha, and step 7 returns early below SyncDbVersion2014Beta. In step 8 I'll leave the script's try/catch untouched and gate only the version stamp on the version being at least SyncDbVersion2014RC1. I need to check the actual values of those thresholds, since the guards only make sense if they match what each script expects.

A test should cover a database below each threshold and confirm it is left unchanged, including that it is not set to 8.0. It should also confirm that a database at or above RC1 still reaches 8.0.